The server manager's settings dialog has several faults. Pressing OK with too many previous versions moves the backup set first and only then refuses the value. An empty or non-numeric minimum free space makes the dialog throw instead of showing the usual message. If one file in a subfolder fails to copy, the move still deletes source files. The drive picker shows drives that cannot be expanded to browse folders. All checks should run before anything moves, a failed move should leave the store untouched, and drives should be browsable. Tests should cover these cases.

Today `WriteNewDataToReg` reads the minimum free space with a bare `Convert.ToInt32` on `m_MFDS_TB.Text`. Empty or non-numeric text therefore throws before the existing "greater than 199 MB" message can appear. The 'From' check follows, then the backup-set move, and only after that does it convert `m_MaxVersionsTB` and reject values outside 0 to 10. Its own summary admits that the set may already have been moved by the time that check fails. A user who types 11 versions and a new location gets the data moved, but no settings are saved.

I want every check to run before the move. The versions check goes up beside the free-space and 'From' checks. Both number conversions are wrapped so that bad text becomes an out-of-range value. Free space falls back to 0, which gives the existing message and resets the box to 200. Versions fall back to -1, which gives the existing versions message. I could instead keep the order and undo the move on failure, but moving the set back is another risky copy. Checking first is simpler and matches what the summary should say. The summary text changes with it.

The second fault is in `MoveBackupSet`. It recurses into each subdirectory but ignores the result. If a copy inside a subfolder fails, for example because a file of the same name already sits at the destination, the parent pass carries on as if nothing happened. It can then delete source files whose copies never landed. I propagate `false` from the recursive call so the whole pass fails. The existing failure messages should then appear, the form should stay open, and the registry's `DDSPath` should stay the same.

The drive picker has a related gap. Drive nodes are created with no children, so the tree shows no expand sign and `BeforeExpand` never gets a chance to read folders. I add a placeholder child to each drive. The "C:" selection currently happens before the node is added to the tree, so it probably does not take. I move it after the add. `ClearTree` also adds drives on top of the existing ones, so it should clear the nodes first. The folder bitmap is handed to the image list while its resource stream is about to be closed. Giving the list its own copy avoids depending on the stream. Separately, the service restart loops poll forever, so I cap each wait and throw a timeout that the existing catch reports.

For tests, I add a case where the new location already holds `sub/1.lba` with different contents. Pressing OK through both dialogs should produce exactly the two problem messages. The form should still be visible, the store's `sub/1.lba` should still read "data", and `DDSPath` should be unchanged. The temporary directory is removed in a `finally`.

The drive picker test also records how many children the "/" node has and asserts that the count is not zero. The validation test gains an empty free-space case, which should return false, show the 199 MB message and reset the box to "200". The versions case now also sets a different location and asserts that the store directory still exists afterwards. The location is then restored before the passing run. The expected message list grows to three entries, in the order the checks now run.